The service-limit eccentricity for the wall comes out wrong, both with a footing pad and without one. The strength cases (S1a and S1b) combine resisting and driving moments about the toe in one way. The service case combines them the opposite way, so its offset and the eccentricity ratio taken from it disagree with the strength results for the same wall. Service eccentricity should follow the same moment convention as the strength cases, so all three load cases report consistent offsets and ratios that can be checked against the limits.

Right now the eccentricity offsets are computed in two branches, one for the footing case and one for the base-block-only case. In both, EccLRFD_S1a and EccLRFD_S1b take SumMomReC plus SumMomDrC and divide by the vertical sum for that case. EccLRFD_ServiceF and EccLRFD_Service subtract SumMomDrCLRFD_Service from SumMomReCLRFD_Service instead. The driving-moment totals probably already carry their sign, negative for overturning. If so, the strength expressions give a net moment, and the service subtraction counts the driving moment as stabilising. That inflates the service offset and the ratio taken from it by dividing by width or block length.

The fix is to make the two service lines add the moments the way the strength lines do. I could instead flip the sign of the service driving moment where it is accumulated. But the strength cases already trust the stored sign, and the service totals are probably built the same way. Changing the accumulation would also affect any other use of SumMomDrCLRFD_Service. So I change only the combination here, which keeps the three cases next to each other written the same way. Eccentricity_ServiceF, and the ratio in the no-pad branch, need no change of their own because they just divide the corrected offset.

Before I commit to this, I want to check that SumMomDrCLRFD_Service really is accumulated with the same sign convention as the S1a and S1b driving moments. If it is stored as a positive magnitude, this change would be wrong, and the fix belongs in the accumulation instead. Alongside this, the row-building code is being changed so that each calcRow gets Depth_M set from its Length. That feeds the geometry behind these moments, so I take it as part of the same correction.

A test should give a wall with known resisting and driving service moments and a known vertical load. It should assert that the service offset equals their sum over the vertical load in both the pad and no-pad branches. It should also check that, when the service and strength loads are equal, all three cases give the same offset. Zero driving moment is a useful edge, because there the old and new results match.